The electrode simulation only checks one electrode of the yaw path, and a path whose include flag is cleared, as when the hardware mode lacks an electrode, probably still carries current. Yaw should drive E2 and E3 at opposite values, and an excluded path should output nothing.

Today the ramp test ticks the yaw input until it settles and then asserts only that g.e3.val reaches 2. It says nothing about E2, the other side of the yaw path, so a wrong polarity or an undriven return electrode would pass. Nothing tests what happens when a path's incl goes to 0 while it is active. The main form's code can now exclude a path: a hardware mode without E4 leaves roll with incl 0 and disables its checkboxes. I suspect the tick still computes yaw.val and pushes it to the electrodes regardless of incl. I will make the path's include flag gate its value and electrode output. I will do that in the path update rather than by disabling UI controls, because the controls only stop the user from enabling the path, and the simulation could still carry current.

I will tighten the ramp assertion to the pair (E2, E3) = (2, -2), so both magnitude and opposite sign are fixed. After the existing decay check brings all four electrodes to 0, I will clear g.yaw.incl and tick once. The test should then pin down that yaw.val, E2 and E3 are all exactly 0. One tick is enough to show the cutoff is immediate and not a slow decay. The ticks bound of 2 to 199 on the decay loop stays as it is.